The biome implementations are hard to read. Tuning arguments for the Perlin noise generators are written as explicitly wrapped nullable values, and every random roll is stored in a variable named `num`, `num2` or `num3`. That makes the block and terrain-item selection logic tedious to follow and easy to get wrong when someone adjusts probabilities. This biome and its sibling biome classes should read like hand-written code: plain argument values and names that say what each variable holds. Generated worlds must not change: the same seed should still produce the same terrain, blocks and decorations.

This biome's `GenerateMap` passes its octave count, persistence and lacunarity to `PerlinNoiseTerrain.Generate` as `new int?(16)`, `new float?(0.25f)` and `new float?(2.2f)`. Because the call wraps them explicitly, the parameters probably are nullable. A plain `16`, `0.25f` or `2.2f` converts implicitly to the nullable type, so I can pass the literals directly and the call binds to the same method with the same values. I'll check that no other `Generate` overload exists that plain literals would bind to more closely. If one does, the wrapping was doing real work and has to stay.

`GetBlockKey` and `GetTerrainType` each take one roll from `WorldController.RandomNext` at the top and then compare it against fixed thresholds. In `GetBlockKey` these are 300, 100 and 800 against a roll out of 1500. In `GetTerrainType` they are 20, 30, 40, 50 and 300 against a roll out of 1000, plus 200 in the underwater branch. The name `num` hides the fact that this is a random roll, so I'm renaming it to `rand`. The secondary rolls, `num2` (out of 200, choosing among bushes, grasses and a fern) and `num3` (out of 10, choosing Grass1 or Grass4), become `rand2`. Both can share that name because one lives inside the `y > WaterLevelYPos` branch and the other inside its `else`. The scopes are siblings, not nested, so C# accepts the reuse.

I'm deliberately not restructuring anything else, even though the code invites it. The nested ternary chain for bush and grass selection could become a lookup table. The repeated fully qualified `JalleNor.PixCraft.World.WorldController` references could be shortened with a using directive. Both changes risk altering evaluation order or the number of `RandomNext` calls. World generation depends on that sequence of calls for a given seed, so any extra, missing or reordered call would shift every later roll and change worlds. For the same reason, the inline `RandomNext(40, 42)` inside the height comparison in `GetBlockKey` stays exactly where it is. Renames and literal cleanup are the only things I can guarantee to be behaviour-neutral.

The comparison operators need care. Some branches use `<` (the `rand < 300` choice between Grass14 and Grass15) and others use `<=`. A rename must carry each operator over exactly, because changing a boundary would quietly shift block distribution.

The same cleanup applies to the sibling biomes. In the sand-and-cactus biome, `GenerateMap` and the `GrassDistributionFBM.Generate` call get plain literals. Its one-cell scratch array currently goes through a redundant second variable, so it collapses to a single `map`, and the sampled float becomes `value`. The cactus and grass roll becomes `rand`. In the flat underwater-style biome, the per-cell random divisor becomes `yOffset`. Its `(float)` cast can go, because `1f / yOffset` already promotes to float division. Its terrain roll becomes `rand`/`rand2`. I'll also search the other biome classes for the same wrapped-nullable and `num` patterns so the set ends up consistent.

A test should pin down that output is unchanged. Seed `WorldController` deterministically, then generate a chunk's height map, the block keys across a column range that spans `WaterLevelYPos`, and the terrain item types. Compare these against values captured before the edit. The range should include rows exactly at `WaterLevelYPos + 1` and `WaterLevelYPos + 6` so the boundary branches are exercised. Any difference there would mean a threshold, an operator or the order of random calls had been disturbed.